After put-billing, the stored note for order 8006 records PUTBILL_TAG "N", but the test never checks that the order list on screen agrees. The grid row for FD0006 should show "N" too, because the check-out step that follows acts on what the grid says.

The test runs a put-bill over several orders and then reads T_CM_PUTBILLNOTE. For 8005 it checks PUTBILL_MODE, PUTBILL_TAG and PUTBILL_NM ("1", "Y", "系统管理员"). For 8006 it checks PUTBILL_TAG "N". Next it sets COLOR on the FD0006 row of the orders table and clicks bnt_CheckOut. Nothing checks the in-memory orders row between the stored record and the check-out. The form could write "N" to the store while the grid row stays stale, or shows a tag meant for a different order, and check-out would then work from the wrong state.

I'll assert that Row(orders, "ORDER_NO", "FD0006")["PUTBILL_TAG"] equals "N", right after the stored-note check and before COLOR is touched. At that point the value reflects only the put-bill step. If it fails, the form's refresh of the orders table after put-billing probably needs a look, not the test data.